When several dynamic features or length-sensitive signals change at once, only the first one picks up its new feature count or required length. The rest are skipped until a later update. Every dynamic element should be refreshed on each pass so the chain rebuilds from complete, current state.

The loops over fDyns and DynLenSens build up a flag with `re = re || call()`. Because `||` short-circuits, once one FeatureDynamic.ChangeFeatureCount() returns true, the calls for the rest of the list are never made. The same happens with DynamicSignalLengthSensitive.ChangeRequiredLength(). These methods probably change internal state as well as reporting a change, so the skipped items keep stale counts or lengths. Load() then runs, and lengthError gets set, from partial information.

The smallest fix is to call the method first and OR the flag afterwards: `re = call() || re`. Every element is then evaluated and the result stays the same. A non-short-circuit `|` would also work, but putting the call first keeps the existing style and makes the intent clear. The null checks and the reset of re between the two loops stay as they are. A test should put two dynamic features in fDyns that both change, and check that both update and that Load runs once. A matching test should cover two length-sensitive signals.